Casts that add nothing clutter the code that works out which evolution sprite row each armour part (head, torso, arm, leg) uses. They hide the real arithmetic. Nearby code that reads wave, gem and gold values has the same kind of redundant conversions. I want these expressions cleaned up so the intent reads plainly. The sprite chosen for any level must stay exactly the same. For example, level 25 with LvlPerEvo 10 must still give row 2, sprite names 8 to 11.

SetTorso, SetArm and SetLeg (and the head setter above them) each compute the sprite row as Mathf.FloorToInt((float)lv/(float)csData.Inst.LvlPerEvo) and then multiply by 4. The lobby's sprite-name helper uses the same formula. Once lv is cast to float, the division is already floating-point, so the divisor is promoted without help. The second cast on LvlPerEvo is noise. It probably dates from a time when the field's type needed an explicit conversion, but that needs checking against csData rather than assuming.

I'll drop only the cast on LvlPerEvo and keep (float)lv. Dropping both would turn this into integer division. For non-negative levels that truncates to the same row, but it would quietly change the meaning for any negative value and hide that a float floor is intended. Keeping one cast keeps the operation identical. A LvlPerEvo of zero behaves the same either way, since the divisor is still converted to float. The same reasoning covers the lobby's sprite helper, which should stay in step so the story scene and the lobby agree on sprites. The related edits there drop casts around wave, gem and gold, and the casts before float multiplications in the ring bonuses. Each one needs the field's current type confirmed so that no narrowing or widening is lost.

A test should pin the row for boundary levels such as 0, 9, 10, 25 and an exact multiple of LvlPerEvo. Level 25 with LvlPerEvo 10 must still give row 2, sprite names 8 to 11, for head, torso, arm and leg. The lobby and the story scene must pick matching sprites.